When a week schedule refers to a day schedule slot that is empty, saving the week schedules reports "Bad week-schedule" and then crashes on that same slot. Saving should report the error, write the empty slot as 0, and finish writing the file.

In the week-schedule writer, the loop runs over the 12 day slots. For each slot, a null `GetDaySchedule(j)` raises error 2 through `clsProject.MessagePasser`, but execution falls through to the next statement, which still dereferences the slot to look up its key. So an empty slot throws right after the error is reported, and the rest of the file is never written. Slots that are present but missing from the list already come out as 0, because IndexOfKey returns -1 there.

I'll keep the error and, for a null slot, write " 0" and continue with the next slot. That matches the existing 0 convention and keeps each row at twelve entries. Otherwise the failure aborts the save. The test that reads a bad day-schedule reference should check two things: the saved week line contains a leading 0 followed by the other entries, and "2 Bad week-schedule: week" is the third error raised.